When one validator instance is reused to validate and save tips for several schools in turn, the second school's save can remove tips belonging to formulas that were never run for it. Each save should replace only the tips of the formulas actually run for that school in that call.

ValidateAndSaveModelValidtipList clears _validTip and TableNames on every call that has data and reloads ModelFormulaItems for the tables that have data. FormulaIdsList is not reset, though. It probably still holds the ids from the previous school's run. The save then deletes that school's stored tips for formulas it did not run this time. The empty-data check also returns before any state is cleared, so an empty call can leave the previous run's results behind. The other overload that takes data has the same shape.

I will reset FormulaIdsList right after ModelFormulaItems is loaded, in both overloads. I will also move the empty-data return below the clearing. Telling callers to create a new validator for each school would only hide the problem, because reusing an instance is a normal pattern.

The test seeds a "more" tip for 110101002. It then runs the ordinary report for the first school and, with the same instance, a report holding only j1_2 for 110101002. Both schools should end up with "more" and "row".